Searching staff activity report attachment types by name does not work. The search call builds a query with the search text where a table name belongs, so it never returns matching types. Users should get every attachment type whose name contains the text they typed.

Separately, the update check that looks up the logged-in user's session record never finds anything. It compares the session's user id against the session id column, so the row-access check below it is effectively skipped. The lookup should match the current user's id against the user id column, together with the session id.

The search method rejects null or empty input and then builds "SELECT * FROM" followed by the search text wrapped by Utils.SingleQuotesExceptNull. That puts a quoted string literal where a table name belongs, so the statement cannot return attachment types at all. The result is passed to DTO.StaffActivityReportAttachmentType, so the fix only needs the SQL string to select from [Project.StaffActivityReportAttachmentType]. I will filter on StaffActivityReportAttachmentTypeName with LIKE and wrap the user's text in percent signs before quoting, which gives a contains-style match. I am keeping the same quoting helper and the same Utils.V call, rather than changing how the query runs, so the change stays local. A percent or underscore in the search text will act as a wildcard. That is acceptable for a name search, though it may be worth a follow-up.

The second problem is in the update path. When the updating user lacks roles 15 or 8, the code loads that user's session row from XfrontUserNameItems joined to Base_User. Its WHERE clause compares SessionID against both Sessions.UserEntryID and Sessions.SessionID. A single column cannot equal both, so the query probably returns no rows in practice. Then tmpUserData is empty and the row-access check between staff never runs. The first condition was clearly meant to test the user id, so I will change it to XfrontUserNameItemsTbl.UserEntryID and leave the session-id condition as it is. I qualify the column to match the other XfrontUserNameItemsTbl references, although the same WHERE clause already uses UserEntryID unqualified without ambiguity.

An edge case: the session user id is compared as an N'' string against what is probably an integer column, so SQL Server converts it implicitly. An empty session value probably converts to 0 and simply matches nothing, which is fine. The query also already requires UserEntryID to equal item.CreatedBy. With the fix, a row is found only when the creator is the session user, which appears to be the intent of the check. Nothing outside these two queries needs to change. The DTO mappings and the IsActive and IsDeleted checks stay the same.

Tests should pin down three behaviours. A search for a fragment of an existing type name returns that type. A search with no match returns an empty result rather than failing. On update, a non-privileged user whose session row is active and logged in is found by the lookup, so the row-access branch is actually reached.